In userHandler, the two methods that load saved users both put the PlayerPrefs "AllUsers" JSON in a variable called `s_us`. The name says nothing about what it holds, which makes the load-and-check logic harder to read and maintain. I want a descriptive name that says it is the serialized user list. Behaviour must stay exactly the same.

Two methods in userHandler share the same block. Each reads inputField.text into userName, reads PlayerPrefs.GetString("AllUsers") into `s_us`, logs it, and parses it with JsonUtility.FromJson<UserList> into oldUsers. The first method then treats a null result as no saved users yet. The second goes straight on to check oldUsers.list.Length. The name `s_us` is unclear. I'll rename it to `userListJson` in both places, including the "fromJson: " log line and the FromJson call. That matches the name Highscore_Control already uses for the same PlayerPrefs string, so the project reads consistently. The same cleanup is probably going into other classes too, such as `temp` becoming `sortedList` and `ql` becoming `unshuffledQuestions`.

This is only a rename. It changes no logic, log text or key, so there is nothing new to test beyond the code compiling. I'll leave the second method's missing null check on oldUsers alone, because it is a separate concern. I'll also confirm that no other reference to `s_us` is left in the class.